In the import screen, the private method that handles sorting when a column header is clicked has a misspelled name, "SortHander". The name should be spelled correctly so the code reads cleanly and is easy to search for. Sorting behaviour should stay exactly as it is.

The import screen's setup code registers PointerUpEvent callbacks on nameLabel, durationLabel, gpsLabel and videoLabel. Each callback passes a descending TableSort value (NameDesc, DurationDesc, GpsDesc, VideoHiDesc) to a private method named SortHander. That method only calls Controller.UpdateFileOrdering with the sort order it receives. The name is simply a typo for "SortHandler". Because the method is private, I only expect to fix its declaration and the four lambda call sites in this class. Renaming is enough. Adding a correctly spelled wrapper and keeping the old name would just leave the typo in place.

The behaviour should not change. Each label still maps to the same TableSort value, and the forwarding to the controller stays as it is. Only this file is changing, but I still need to search the project for any remaining "SortHander" spelling, for example in comments or reflection-based lookups, though I don't expect it elsewhere. There is no new logic for a test to pin down. At most, an existing UI test that clicks each header and checks that UpdateFileOrdering receives the matching sort value should still pass unchanged.